Every place that checks the "Debug" or "RemoteDesktop" registry setting has a redundant conversion on top of the null-to-empty helper. One startup path even wraps the helper around itself. The result is long, noisy conditions that look as if the value could still be some other type. Because the same check is copied across many forms, this clutter keeps spreading. I want every such check to read as one plain string comparison against "True". Behaviour must stay exactly the same: debug logging, debug message boxes and remote-desktop mode should switch on under the same conditions as today.

In AddTagSingle, every debug trace is gated by the same expression. It reads the "Debug" value from Common.AppNameKey, passes it through Common.NullToEmpty, calls ToString() on the result and compares that with "True". If the comparison holds, it calls Common.LogMessageToFile with a progress message. The pattern appears about a dozen times: on entry, before and after existing tags are listed, when a Vista-option tag name is created, for each checked tag, and before the mail, URL and AddFileNameTags branches. Several other forms copy it, some using MessageBox.Show instead of the log file. One connection-setup path wraps the call as NullToEmpty(NullToEmpty(...)).ToString(). A caption form applies the same shape to "RemoteDesktop".

The trailing ToString() only makes sense if NullToEmpty returns object. These call sites suggest it already returns a string. In that case ToString() on a string just hands back the same value, and the doubled NullToEmpty is a no-op on a value that is already non-null. I still need to check the helper's signature before relying on that. The risk runs one way. If the helper returned object, comparing it directly with "True" would still compile, but it would be a reference comparison and the checks would quietly stop firing. If the signature is string, the change is purely cosmetic.

I considered a shared property or method for "is debug on", since the expression repeats so often. That would touch more than it needs to, and it would add a new member to Common that callers have to learn. A small refactor would also be harder to review than a change that is clearly mechanical. Dropping the ToString() and the nested NullToEmpty keeps each line recognisable and easy to check. It also leaves a future consolidation open. The odd extra spaces inside one NullToEmpty call near the AddFileNameTags log are harmless, and I will leave them as they are.

Edge cases follow from NullToEmpty's contract. When the registry value is missing, GetValue returns null and the helper should give "". The comparison is false, exactly as before. A value stored as something other than a string should have been converted inside the helper already, so removing the outer ToString() changes nothing. Case still matters: only "True" enables debugging, and I keep that. Every logged or displayed message text stays word for word the same, including the "AddTagsSingle - Tag string" spelling.

The same edit has to go wherever the pattern occurs, not only in AddTagSingle. That covers the edit-process monitoring that shows debug message boxes while waiting for the editor and resetting the last write time. It also covers the "Calling AddTagSingle" log in the URL path, the tag-unchanged and tag-for-file logs, the double-wrapped checks around Common.sEnv and the local connection string, and the RemoteDesktop check that maximises the caption form. A project-wide search for "NullToEmpty(" followed by ".ToString()" should find any I would otherwise miss.

A test should pin the three states of the setting. With "Debug" absent, AddTagSingle must write no log lines. With "True", the same messages as before must appear. With any other value, such as "False" or "true", nothing must appear. A similar check with "RemoteDesktop" set to "True" and absent should confirm that the caption form still opens maximised only in the first case. A unit test asserting that NullToEmpty returns "" for null would guard the assumption this change rests on.